In the UI test code that builds seven-column ball rows from positions, the loop variables are named after their types (`vector3s`, `vector3`). That hides what each one holds: a group of balls sharing a row, and a single cell. The names should say what the values mean, so the row-building logic reads clearly, with no change in behaviour.

The code groups the `Vector3` positions by y and orders the groups by ascending key. For each group it fills a seven-byte row, clamping x into 0..6 and storing z as the byte value. The outer loop variable is `vector3s` and the inner one is `vector3`. Those names only repeat the types, so a reader has to work out that the group is one row of cells and each element is one cell, with x as its column and z as its content. I'm renaming them to `rowCells` and `cell`. Renaming is all that's needed. Extracting a helper or changing the grouping would go beyond the goal.

Nothing else in the file has to change. Because these are local loop variables, the rename can't reach other code. The clamp, the z-to-byte cast and the ordering all stay exactly as they are, and so does the `Debug.Log` of the row count. Any existing test should still pass unchanged. It should still pin down that an x outside 0..6 lands in the nearest edge column, and that rows come out in ascending y order.